The sales order line business object still lives under the old SyneDor.JaltaLor namespaces. It imports the old Tables, DataExchange and interfaces namespaces, and it throws JaltaLorException and JaltaLorWarningException. The rest of the library is moving to the ACCTivateApp.ACCTivate naming, so this file should follow. Afterwards it should live in the ACCTivateApp.ACCTivate.Documents namespace, reference the renamed namespaces, and raise the ACCTivate-named exception types. Callers that catch these exceptions then keep working against the new types, and the build stays consistent. Messages and behaviour must not change.

Today SalesOrderDetail is declared inside Namespace SyneDor.JaltaLor.Documents. It imports SyneDor.JaltaLor.Tables, SyneDor.JaltaLor.DataExchange and SyneDor.SyneDorInterfaces. Every validation failure that throws raises either JaltaLorException or JaltaLorWarningException. Some examples are a failed CanDelete in Delete, adding components to a line whose AssemblyType isn't "B", an unknown warehouse ID, an unfound location, an invalid price or display unit, ambiguous product IDs, and the many product and line-type checks in SetNewProduct. Another is the missing tax code when no exempt code exists.

The need is a namespace rename, not a logic fix. Sibling files are being moved to ACCTivateApp.ACCTivate.* and ACCTivateApp.ACCTivateAppInterfaces. The EDI 945 importer, for instance, now catches ACCTivateException around GetFreightCollect. SalesOrderDetailLot now implements ACCTivateApp.ACCTivateAppInterfaces.ISalesOrderDetailLot and ACCTivate.DataExchange interfaces. If this file stays on the old names, two things go wrong. The partial class SalesOrderDetail would split across two namespaces. Its exceptions would also stop matching handlers written against the new type names, or fail to resolve once the old types are gone.

I'll rename mechanically. The three imports move to ACCTivateApp.ACCTivate.Tables, ACCTivateApp.ACCTivate.DataExchange and ACCTivateApp.ACCTivateAppInterfaces. The namespace block becomes ACCTivateApp.ACCTivate.Documents. Each Throw New JaltaLorException becomes ACCTivateException, and each JaltaLorWarningException becomes ACCTivateWarningException. I could alias the old names with an Imports alias or keep shim exception subclasses, but that would leave two names for the same concept. It would also work against the direction the other files already take, so a straight rename is cleaner. The warning versus error distinction matters: callers likely treat warnings as soft failures. I keep each throw on its matching renamed type, so a warning stays a warning and an error stays an error.

Edge cases are about exactness. Message strings must stay identical, including the interpolated price-unit message and the display-unit message built with CStr(jb.LineNumber) and QuotedText. Conditions around the throws stay untouched. Those include Sequence > 1 with LineType not "N", the AssemblyType = "S" refusal in the scheduled-qty setter, the licensing checks for Kitting and DropShipTracking, and the ProductPKIsGUID branches. Unqualified references such as LicenseOption.Kitting and Inventory.ItemType resolve through the imports. I need to confirm LicenseOption still comes in via ACCTivateAppInterfaces and Inventory via the new Documents namespace or parent.

Other partial parts of SalesOrderDetail in other files must move to the same namespace in the same change. So must anything that references SyneDor.JaltaLor.Documents.SalesOrderDetail by full name. I'll still need to search for leftover JaltaLor and SyneDor tokens, any Catch clauses on the old exception types, XML doc cref references, and any reflection or serialization that embeds the type's full name. Persisted or configured full type names would change meaning after the rename. The exception class definitions themselves must already exist under the new names, and I need to check that.

A test should confirm the rename keeps behaviour. Deleting a line that CanDelete rejects should throw ACCTivateException with the same message. Setting an unknown WarehouseID should throw ACCTivateWarningException with "Unknown warehouse ID: '…'". Calling CreateSalesOrderDetail on a non-"B" line should raise ACCTivateException with the custom-kits message. A reflection check that SalesOrderDetail's namespace is ACCTivateApp.ACCTivate.Documents would catch a partial left behind.